In the menu's activation coroutine, the local variable holding the optional extra startup delay is named `add`. The name says nothing about its purpose. It is added to each button's tween delay and also used as a wait time, so a reader has to trace its uses to understand it. I'd like that variable renamed to something that plainly describes it as an extra delay applied when the menu is delayed. Behaviour must stay exactly the same, and the coroutine should become easier to read and maintain.

Right now `ActivateMenu` declares a float `add` set to zero. When `delayMenu` is true, it clears that flag and sets `add` to 0.3f. The value is then added to the staggered delays of the four `ScaleFrom` calls on the play, store, options and credits tweens (0.1f through 0.4f). It is also passed to `WaitForSeconds` before `activePanel.Activate()` runs. That is all one concept, an extra delay applied when the menu is told to hold off, but `add` only describes the arithmetic and hides that meaning.

I'm going with `extraDelay`. It states what the number is and reads naturally both in the tween delay arguments and in the wait. I considered a class-level constant for the 0.3f, but that would touch more than the naming problem. I'll keep this to a pure rename so the behaviour can't drift. The variable is local to the coroutine, so nothing outside the method refers to it, and no other code needs to change.

The only risk is missing one of the seven uses: the declaration, the assignment inside the `if`, the four tween calls, and the `WaitForSeconds`. A stale reference would fail to compile, so the compiler catches it. No new test is needed. A quick check that the menu still animates in with the same stagger, both with and without `delayMenu` set, confirms nothing moved.